When SetLabel on RIViewportButton is called from a thread other than the UI thread, any label value the implementation writes back never reaches the caller. Only the direct call does that. Callers should see the updated label no matter which thread they call from.

Today SetLabel checks InvokeRequired. On the marshalled path it builds an inline object array holding label and passes it to Invoke with a SetLabelHandler that wraps SetLabel_ImplIViewportButton. Invoke binds the ref parameter to that array slot, so whatever the implementation writes lands in the array, and the array is then discarded. The existing comment even records this gap. The direct path passes label by ref and works correctly. To fix it I will keep a named reference to the argument array, call Invoke with it, and then assign the value at index 0 back to label as a string.

The same pattern belongs in the other remoting wrappers that take ref parameters, such as TextColor, GetUniqueSetName and GetNumPts. Each of those copies its ref slots back after Invoke in the same way. I will also rewrite the comment so it describes the copy-back.

A test should call SetLabel from a non-UI thread with an implementation that changes the label. It should check that the caller's variable ends up with the new value, just as it does on the direct path. It should also check that a label left untouched stays as it was.